Event PvP matches now award bonus rewards. The result screen shows these rewards and credits them as it shows them, the same way other reward screens do. An event's rewards are stored in their own data shape, so today nothing can turn one into the displayable reward the UI already knows how to render.

HelperMethods already has GetRewardData, which turns a config reward row (a ConfigRewardRecord) into the RewardData that RewardUI renders. Event rewards now arrive as EventGameRewardDetail. EventGameInfo lists them in listReward and filters them with GetListRewardBonus, and they carry the same reward_id, object_type, object_id and num fields. I want one conversion for both. I won't duplicate GetRewardData's per-object-type logic. Instead I'll wrap the event reward in a ConfigRewardRecord and delegate, so items, cards and chests resolve exactly as config rewards do, and any later fix to GetRewardData covers events too. Setting only those four fields assumes GetRewardData reads nothing else from the record, which I still need to check.

Elsewhere, the code that opens the event result dialog has to fill ResultEventOnlineDialogParam.rewards by mapping the bonus list through the new helper. A test should check that an event reward and a config row with equal fields give equal RewardData for each object type.